The binding methods that pass Java object arguments over JNI wrap each null check in a redundant `(object)` cast. This clutters the code and likely draws redundant-cast warnings. The checks should read plainly, and a null argument should still go to Java as null.

Each marshalled reference argument does `(object) pN == null ? IntPtr.Zero : ...Handle` before building a `JniArgumentValue`. In `determineCrashProcessor` that covers `p0` and `p1`. The same pattern appears in the other crash, conf and agent bindings, including `convertToXamarinOrNull`, the constructors, the `ServerConfiguration.Builder` `with...` methods, `saveSegment` and `startNewSession`. The fix is to drop the cast everywhere and leave the rest of each line as it is. I want the whole set done at once so the bindings stay uniform, rather than patching one method.

The risk is that `==` without the cast would pick up a user-defined equality operator if a parameter's declared type has one. For interface-typed parameters, no user-defined operator applies, so the comparison is still a reference check. For class types such as the `CustomSegment`, `PrivacyRules` and `Session` parameters, I still need to confirm they don't overload `==`.

A test should pass null for each argument and check that Java receives null. It should also pass a live object and check that its handle arrives unchanged.